The fourth parameter of the internal STEP `parse` overrides goes by different names from class to class (`index`, `hint`, `depth`, `id`, `l`). This hides what it means and invites misuse. It should carry one consistent name that says it is the line length.

In this profile class, `parse` takes the raw STEP string, a position passed by ref, the release, an int called `index`, and the dictionary. The int is only passed through to `base.parse` and `ParserSTEP.StripLink`, which probably use it as the length of the string to scan. The name `index` suggests an entity id or a position, and that is misleading next to `ipos`. Other overrides use `hint`, `depth`, `id` or `l` for the same slot. I am renaming it to `len` everywhere, and not adding a doc comment to each override, because the name itself then says what the value is and a reader sees the same meaning in every class.

This is a rename only. The base call and the `StripLink` lookup still receive the same value, the read order and the dictionary lookups do not change, and outside the class, parameter names on internal overrides are seen only by callers in the assembly that use named arguments. I still need to check every `parse` override across the schema classes, so none keeps an old name, and grep for a stray use of the old name inside a method body, where it would now fail to compile. Existing round-trip parse tests are enough. The main thing is that the build succeeds.